The level scene that is built for the test player has no touch-feedback cosmetics. Drawing a trail on the board gives no particle feedback, so a level differs from the real game, and HUD or drawing tests cannot see or exercise that behaviour. Every level should carry the drawing-feedback object under the level's cosmetics node, with its connection, wrong-draw, weak-right and strong-right emitters wired up.

Right now the level builder creates the labyrinth, agents, the dog and particle prefab nodes through a `Particles` helper. That helper makes a child node with a ParticleSystem and returns nothing, so nothing else can refer to those prefabs. No cosmetics node exists, and no `CM_TouchFeedback` component exists. `CM_TouchFeedback` is a level object, and its four emitter prefab fields have to be set before its setup code runs. That is the reason I deactivate the node, add the component, assign the four prefabs and only then reactivate it. That way the component's startup code sees filled-in references and not nulls. I will change `Particles` to return the node it creates, and reuse it for the four emitter prefabs under the prefabs parent rather than write a second helper. The parent is named from the `LABEL_OBJECT_LEVEL_COSMETICS_NODE` label, so the lookup should agree with whatever the component or level expects.

This also brings out a bug in `CM_TouchFeedback`. It stops its emitters on `MODE_NONE`, but releasing a touch is probably `MODE_NOTOUCH`, so that comparison needs fixing. A test should draw a trail in a level and confirm the emitters play and then stop when the touch ends. It should also confirm that the level still loads and reaches its edit phase without null-reference errors.